The Einzelerfassung workflows disagree on which task value opens the entry screen and which one builds the report. Each module also passes its own reading purpose when loading items. EFKapitalforderungen uses ShowDialog, ShowEFAuswertung and Lesezweck.Einzelerfassung, while its sibling modules use other names. Starting the entry dialog or the evaluation should behave the same across all Einzelerfassung modules, so callers can start any of them the same way.

The Kapitalforderungen workflow switches on DORVAFENTask. On ShowDialog it calls ShowEFDialogKapitalforderungen. The default label is stacked with ShowEFAuswertung, and that path calls CreateAndShowEFAuswertungKapitalforderungen(true). LoadData fills the items through FillGegenstandsListe with Lesezweck.Einzelerfassung. The other modules ask the same questions with TaskErfassung, Einzelerfassung or EinParameterErfassen, and read with Lesen, Einzelerfassung, Eingabe or Normal. The task and purpose values are being unified to StarteEF, ErstelleAuswertung and FuerOberflaeche, so this module has to move to those names too.

I keep the switch and only swap ShowDialog for StarteEF and ShowEFAuswertung for ErstelleAuswertung. The default still falls into the evaluation path, so any unknown task value builds the report as before. The purpose in LoadData becomes FuerOberflaeche. Any remaining callers that still pass the old values probably need a look. A test should check that StarteEF opens the dialog, that ErstelleAuswertung produces the report, and that LoadData passes FuerOberflaeche.